The main scene's container gives the game nothing for the map, its tiles and the world on them. The section meant for them is empty, so nothing can be resolved for the tiles, exploration, sectors, resource clusters, quadrants, macro tiles, decorations, water, weather, sunlight, light, graphics profiles, lightning or the shadow fog and tentacles. Services that now depend on these, such as the light and tile services, cannot be built when a run starts. Each of these services should exist once per scene. They should be reachable under their own type and under every interface they implement. The tiles' growth and quadrant numbers should come from the game's balancing.

Under the comment "The map, tiles and the world they hold", the installer binds nothing today. The services around it are bound as singles with BindInterfacesAndSelfTo, like MainSceneTelemetryService just above. The map services are now being filled in. LightService takes ITileService, IBuildingService, IAgentService, ICaravanService, ISunlightService and Modifiers in its constructor, and it implements ITimeDependent. TileService takes IMap, GrowingResourcesBalancing, IPositionService and a lazy IBuildingService, and it implements ITimeDependent and IPersistentService. Without bindings, Zenject fails to build the scene as soon as anything asks for these.

I bind each map service with BindInterfacesAndSelfTo(...).AsSingle(), as the rest of the file does. That one call matters for more than the ITileService-style interfaces. It also exposes ITimeDependent and IPersistentService, which the tick loop and the save system probably collect as lists. Binding only the concrete type, or only the main interface, would leave tiles that never grow and never get saved. AsSingle ensures that the interface and the concrete type resolve to the same instance. This matters because LightService exposes LightTiles for the run's start and may be called through its concrete type.

The balancing is the awkward part. TileService asks for GrowingResourcesBalancing directly, not for the whole Balancing. The numbers now live in a serialized MapBalancing holding GrowingResources and Quadrants. So I bind GrowingResourcesBalancing and QuadrantsBalancing FromMethod, reaching through Balancing.Map. I could change the constructors to take Balancing instead, but that widens what each service sees, and the narrow dependency is already in TileService's signature. This relies on Balancing being resolvable from this container, probably from a parent context. I still need to check that Balancing actually exposes Map and that MapBalancing is wired into it. The lambdas resolve lazily, so that only fails at first use, not at install time.

I have to watch for cycles. TileService already takes IBuildingService through ILazyInject. That suggests the building service depends on tiles, and the binding order here does not have to break the cycle. LightService, though, takes IBuildingService, IAgentService and ICaravanService eagerly. I need to check that none of those take ILightService back. The bindings for those services belong to the tribe and building sections, which still look empty here. They probably need filling as well, or resolving LightService fails regardless. The order of these bindings may decide the tick order among ITimeDependent services. I keep TileService ahead of LightService and the weather and sunlight services ahead of light, so growth and sun state are settled before lighting. I should confirm how the tick loop actually orders its list. The new using directives follow from the namespaces of the bound types. I am unsure the UniRx utility namespace is needed, and I should check it.

A test should install this into a fresh container with the balancing and a map bound, then run Zenject validation. It should resolve ITileService and TileService and assert they are the same instance, and do the same for ILightService and LightService. It should check that TileService appears among the resolved ITimeDependent and IPersistentService lists. It should also check that the resolved GrowingResourcesBalancing is the very object held by Balancing.Map.